The channel loaders each map the stored control reference type (0, 1, 2) to differently named temperature-reference values, such as PRT/SPRT here and External/Both or Thermometer elsewhere. I want one consistent naming so every instrument type selects the same internal, external or dual-external reference.

Right now LoadDigitalCH starts from TemperatureReference.Internal, switches to PRT when _controlRefType is 1 and to SPRT when it is 2, and keeps Internal for any other value. It then picks the controller resolution by checking for Internal. The other loaders express the same three choices with their own names, and the transmitter loader even starts from Control, so the enum has grown one name per loader. I am collapsing it to a single set: Int, Ext and DualExt. Type 1 becomes Ext and type 2 becomes DualExt in every loader.

Adding more aliases would only hide the drift, so I am renaming instead. In this method the default and the resolution check have to move to Int together. If they don't, the one-decimal-finer-capped-at-3 resolution rule would silently stop applying. The fallback for 0 and unknown values stays internal. The comment that still says PRT/SPRT needs a look. A test should feed 0, 1, 2 and an out-of-range value, then check which reference is requested from the controller and which resolution branch runs.